When a friend request is answered, the friend panel rebuilds its list with its own copy of the refresh logic, separate from the panel's normal refresh. The two paths can drift apart and show different lists, counts or badge states. The reply handler should refresh the panel exactly like every other refresh does.

In OnFriendAddResult the panel rebuilds its view by hand. It reads FriendManager.Instance.Friends, copies it into cachedFriendInfos, clears and refills the grid, and formats friendCount as count over FriendUtil.GetMaxFriendNum(). It also sets recordTip.enabled from whether ApplyingFriends is non-empty. The class already has SetContentByRealData, which is probably meant to be the single place that does this refresh, so the handler should call it. Keeping a second copy invites drift, for example a filter or sort added to one path and not the other.

Before swapping, I need to confirm that SetContentByRealData covers everything the inline block does: clearing the grid, refilling cachedFriendInfos, the count text, and the recordTip toggle. Any gap in it would show up as a regression here. The rest of the handler stays as it is, including the FriendAddRecordDialog check. A test should pin the state after a reply: grid entries, the count string, and recordTip reflecting pending applications.